In the scan window, every custom-drawn check box (the NXDN, System Fusion, DMR and P25 toggles, LOOP, the scan-track box, and the START, STORE, DELETE, LOG START and CLOSE buttons) shares one set of paint and mouse handlers. Those handlers are named as if they served only "edit" controls. The name misleads anyone reading the form or wiring a new control. Other forms in the project already use plain check-box handler names. The scan form should follow the same naming so the code reads consistently. How the window looks and behaves must not change.

The scan form draws its own check boxes through three handlers: checkBoxEdit_Paint, checkBoxEdit_MouseDown and checkBoxEdit_MouseUp. The paint handler casts the sender to a CheckBox and draws it with the form's colour scheme. Every check box on the form hooks into it: the protocol toggles for NXDN, System Fusion, DMR and P25, plus checkBoxLoop, checkBoxScanTrack, and the push-button style controls checkBoxScan, checkBoxStore, checkBoxDel, checkBoxLog and checkBoxClose. Only that last group also gets the MouseDown and MouseUp handlers. MouseUp clears cb.Checked, so those boxes behave like momentary buttons.

The problem is the name, not the behaviour. "Edit" suggests the handler belongs to some editing control or mode. In fact the paint handler is the generic renderer for every check box here, including plain on/off toggles that have nothing to do with editing. Another form in the project already wires its check box, checkBoxAsEna, to a handler called checkBox_Paint. In that form I am also renaming checkBoxFilterEna_CheckStateChanged to match its control. The scan form is the odd one out, so I rename its handlers to checkBox_Paint, checkBox_MouseDown and checkBox_MouseUp.

I could split the names instead: keep an "Edit" or "Button" flavour for the mouse handlers used only by the momentary controls, and give only the paint handler a generic name. That would separate the two groups more precisely. But it breaks the one-prefix pattern the other forms use. It also implies a distinction the code does not draw, since one handler body serves both groups. Duplicating the paint routine to match a split naming would add code with no benefit. A single generic prefix for all three keeps the form in line with its siblings.

The rename has to be complete, or the build breaks. Every event subscription in InitializeComponent must point at the new names: the Paint line on all eleven check boxes, and the MouseDown and MouseUp lines on the five button-style ones. The three method declarations change at the same time. Any other references to the old names in the project still need a look. If something outside the designer block calls these methods or subscribes to them, it also has to be updated. The designer regenerates InitializeComponent from the wiring, so the handler names must match the method names exactly. Otherwise the designer will fail to load the form or drop the subscriptions.

Nothing about logic, order or signatures changes. Each handler keeps the same parameters (object sender with PaintEventArgs or MouseEventArgs) and the same body. Subscription order per control stays Paint, then MouseDown, then MouseUp. The renames are a pure identifier change. The only risk is missing a reference, and the compiler catches that.

To verify, the project should build cleanly and the scan form should open in the designer without errors. At run time, every check box on the form should still be drawn in the custom style. The protocol toggles and LOOP should keep their checked state when clicked. START, STORE, DELETE, LOG START and CLOSE should still spring back unchecked after the mouse is released. A manual pass over each control is probably the practical check. The point to pin down is that no control lost its subscription in the rename.